When a non-update request arrives for a transaction that already has an AMS transaction record, the net-amount processing that follows probably runs again on that existing record and double-applies its effect. It should run only when a fresh record was produced. Withdrawal handling must stay unchanged.

The method loads amsTransaction by OriginalTrxnId and works out whether it is settled. The code in between can replace that reference. Afterwards, any request where IsUpdate is false goes straight into the block that reads amsTransaction.NetAmount and does the aggregator-related work. That happens even when amsTransaction is still the record that already existed. This is probably what repeats the processing for a transaction that was handled before. If the lookup returned null and nothing replaced it, that path would also throw on NetAmount.

I plan to keep the fetched reference in a local, existingAMSTransaction, before the intervening logic runs. The non-update branch will then proceed only when amsTransaction no longer points to that object. I could add a boolean flag at each place that assigns a new transaction, but comparing references catches every reassignment without touching those places. The catch is that it depends on those places assigning a different instance, which still needs a look. The IsWithdrawalTransaction path keeps its old behaviour, including reading NetAmount even when amsTransaction is null. Tests should check four cases. A non-update request with an existing, unchanged record skips the block. One where a new record replaces the reference runs it. A null lookup that nothing replaces no longer throws. Withdrawals always run it.